In the Word report export, the local variable that holds the report's destination file is called `myPath`. The name says nothing about what the path is, and it sits next to the CSV export, which uses the same free-name search. That makes the code and its comments harder to follow. The variable, and the comment that refers to it, should be renamed so that it clearly reads as the report document's path. Behaviour must stay exactly the same.

Right now the export builds `myPath` by combining the chosen folder with "DRANOVAN Profile Scanner Report.docx" and keeps the original in `basePath`. It then loops while that file exists, each time building a name with an incrementing counter before the extension. After that it copies the template there with overwrite set to false, opens it through Word interop, and later saves it in place. The comment before `doc.Save()` explains that the save goes to `myPath` because the document was opened from it. `myPath` is a vague name in code where another export (the CSV) runs a parallel name search, so I want a name that says it is the .docx target. `docPath` fits, and it reads naturally alongside `doc` and `docs`.

This is a pure rename, so every use has to move together. That covers the declaration, `basePath`'s initializer, the `File.Exists` loop condition, the reassignment inside the loop, the `File.Copy` destination, the `docs.Open` argument, and the explanatory comment near the save. Leaving the comment alone would make it point at a name that no longer exists. The loop logic, the counter and the overwrite flag stay as they are, and I am not touching the CSV side. A test only needs to confirm the existing outcome. An empty folder should get the base name, and a folder that already holds the report should get the numbered variant, with the existing file left unchanged.